The pattern slot chooser in the Options dialog always opens on the first slot, whichever slot was chosen last time. The pattern search over a folder of games now runs with a chosen pattern slot, so the dialog should remember the slot the user last picked and reopen on it. That saves reselecting it each time and keeps the search and the dialog in agreement.

At the moment the dialog's load sets PatternNumberCoBx.SelectedIndex to 0 unconditionally. PatternNumberCoBx_SelectedIndexChanged only loads the boxes of the slot into view: it reads the slot section ("Pattern" plus index+1) from the INI file, for example its Name. Nothing stores which slot was picked. Since the folder pattern search probably reads an "Options"/"PatternNumber" entry to know which slot to match, I want the combo box to read and write that same key. On load I read it with IniFileCl.ReadInt, defaulting to 0, and clamp it between 0 and 9 with Math.Max/Math.Min. A hand-edited or stale INI value then cannot throw on SelectedIndex. The bound of 9 assumes ten slots in the box, and that is worth checking against its items.

In the handler, I write the index only when AllowRefreshB is true, using the copy taken before it is cleared. This keeps the setup pass during loading from writing back the value it just read, and it avoids writes while the flag is off. The comment on the handler gets a note that this slot is also the one the pattern search uses. A test should pick a slot, reopen the dialog, and confirm that it comes back on that slot. It should also check that an out-of-range stored value falls back into range.